Closing the all-tasks panel after it was opened in bonus mode leaves the main camera ignoring input, and the panel's bonus and visibility state can stay stale across closes and re-enables. As a result, players can get stuck unable to interact with the world. Closing or resetting the panel should fully restore input and state, and re-enabling a pooled panel should pick up UI visibility events again.

OnClose hides everything, shows the game UI again through UIVisiable, and clears _isOpen and _isBonus. It never gives Camera.main back its ability to receive events, though. The bonus path probably turns that off when it opens, and nothing turns it back on. OnClose also leaves _isVisible untouched. The reset path further down clears _isOpen but not _isBonus, so a pooled instance can come back still thinking it is in bonus mode. Separately, the UI-visibility listener looks like it is only registered during the start flow. A panel that is disabled and enabled again, rather than started fresh, probably stops hearing UIVisiable changes.

I'll re-enable camera events in OnClose only when _isBonus is set, and do it before _isBonus is cleared. An unconditional call could turn on events that some other system switched off. I'll clear _isVisible on close and _isBonus in the reset. I'll add an OnEnable that registers OnUIVisiable when _startFlag is false, which keeps Start's path the only registration on first enable. I still need to check that the matching removal happens on disable or despawn so handlers don't stack up. A test should open in bonus mode, close, and assert the camera receives events again. A second test should disable and re-enable the panel and confirm that exactly one visibility callback fires.